After a new record is created from an editor and added to a list, later saves or deletes from that same editor can act on whatever row is last in the cached list. That may be a different record. The list should only change rows that really belong to the edited record.

In each list form, the save handler for a new record appends the entity to Cache. It then calls OnCacheCountChanged, resizes the virtual list and calls updateCount, and finally sets index to Cache.Count - 1. One copy has a comment saying this makes the Deleted handler able to remove the row, because index is no longer -1. The trouble is that Cache.Count - 1 is only a guess at a position. If other rows are appended later, or the cache is reloaded, index points at an unrelated row. The else branch would then overwrite it through Cache[index], or the Deleted handler would remove it.

The fix is to stop assigning index in that branch. The same change goes in every form that repeats this pattern, including the two order-header handlers here. What still needs a look is the condition that chooses between appending and refreshing. With index left unchanged, a second save of the same new record must not append it again. A test should create a record, add another row, then save and delete from the first editor, and check that no other row changes and nothing is duplicated.